A button with the scrolling slide-in animation turned on only animates reliably the first time it appears. When it is hidden and shown again, for example when a menu reopens, it should replay the same slide-in every time, starting from the same offset and ending at the same spot. Right now the repeat behaviour is wrong, so reopened menus look inconsistent.

In ButtonColorAnimation, Start() only sets mb_scrollingAnimationOnce to true. Start runs once, after the first OnEnable, so from then on the component probably treats the scroll as a one-shot. Later OnEnable calls then skip or change the slide-in. Nothing in Start needs to force that flag, so I'm emptying Start and leaving OnEnable to start the scroll each time the object is enabled. I'll still check that the flag's default and any other place that reads it agree with "replay on every show". Moving the reset into OnDisable would also work, but it spreads the state across more callbacks for no gain.

The current test turns on scrolling for the main ColorBtn via the local anim variable. It turns on mb_scrollingAnimation after the component has already started and toggles it only once, so it can't catch this bug. I'll build a separate Scroller object that starts inactive, add a MeshRenderer and the component with mb_scrollingAnimation set, and then show it three times in a loop. Each pass should check that x starts at -4.74 + 0.2, reaches -2.05 * 1.08 after Host.Run(1f), and then hide the object. The first pass covers enabling before Start has run. The later passes cover re-enabling after Start. The color test keeps using the button, and the now-unused anim variable goes away.